On the results screen, once it is Ready, the Google and Facebook sign-in buttons send the player back to the main menu instead of signing in. The screen's gamepad handlers also pile up across visits, so a single pad press can trigger respawn more than once. Both should behave correctly.

Right now UIResults subscribes OnPadClickRespawn and OnPadClickMenu to PadInputUnity each visit, and the comment says they come off only in the pad handlers once Ready is true. So leaving by touch, through OnClickMenu or a respawn, leaves the handlers attached. On the next visit a second copy is added, and one Bot press starts matchmaking twice. OnClickGoogle and OnClickFacebook end in GoToMenu, which disconnects from matchmaking and changes screen. That is wrong for a sign-in button.

I'll unsubscribe inside Respawn and GoToMenu themselves, since every exit path runs through one of them. That covers touch and pad alike, and I don't have to chase each caller. The sign-in buttons will call Login.Get.GoogleConnect and FacebookConnect and stay on the screen. The test should check that both logins are logged while Matchmaking is still Searching. Then, after leaving via OnClickMenu and swiping back in, one Bot press should log exactly one "Matchmaking: looking" line.